After picking a city in the city selector, the app opens the map. Pressing Back there goes back into the selector, so the user has to back out of screens they have already finished with. Back from the map should return to the home screen. The menu's city selector should also mark the current city, and then its country, with the bullet. Tests need to cover both.

The city adapter's _onItemClick sets AppSessionData.CURRENT_CITY and then calls Navigator.SetURL(Navigator.CAPTURE). That pushes the map on top of the selector screens, so Back pops straight into them. I want the selector steps thrown away once a city is chosen. So I call Navigator.ClearBack() before navigating, and I pass false as the second argument to SetURL. I read that flag as "don't record this in history", but that needs checking against SetURL. I could instead special-case Back on the map screen. That would scatter knowledge of the selector flow, though. Clearing the stack at the moment of choice keeps it in one place.

The home test in MenuHomeTests should pin this down. After the Barcelona pick lands on MapExplorerFragment, running "back" should show HomeV2Fragment. For the menu path, I add a small helper. It asserts that exactly one line carries #v_bullet and returns the line above it, which should name the marked item. On the city page that is "Barcelona". After paging pagerChooseCity to 1, it is "Spain". Then the existing Paris selection continues as before.